Files without a byte order mark are always read as UTF-8, even when the document's model specifies a different encoding, so legacy files come out garbled. When no mark is present, reading should fall back to the model's encoding. Big-endian UTF-32 files should also be detected reliably, without depending on a code page lookup.

At present the loader builds a plain StreamReader on the stream. That reader detects an encoding from a byte order mark and otherwise falls back to UTF-8, and the comment above it says so. When the model is a LandaliaTextEditorModel, it carries an Encoding that the reader ignores. A file saved in some other encoding without a BOM therefore decodes wrongly. I will cast the model with "as". If it is a LandaliaTextEditorModel, its Encoding becomes the reader's default; if not, UTF8 stays the default. I pass true for detectEncodingFromByteOrderMarks so a BOM still takes priority. I assume Encoding on that model is never null, but that needs a check, because a null would make the constructor throw. Disposing the reader still closes the stream. The comment needs updating to match.

In the BOM-sniffing branch for 00 00 FE FF, Encoding.GetEncoding(65006) is a code-page lookup that may not resolve on every runtime. I will construct new UTF32Encoding(true, true) directly instead: big-endian, with a BOM. Tests should cover three cases: a BOM-less file with a non-UTF-8 model encoding, a BOM file that overrides the model encoding, and a big-endian UTF-32 file with a BOM.